The form's customer-code lookup refers to the customer DTO type by its short name only. Alongside other project changes that name probably no longer resolves to one type, which blocks the build. The form should compile again and the lookup should behave exactly as before.

Right now the lookup reads textEdit_CustomerCode, doubles any single quotes, and passes a Where clause to m_CustomerDA.FindDTO. It stores the result as an IList of CustomerDTO and warns the user when the count is 0. The logic is fine. The trouble is the bare type name. With the other changes, a second CustomerDTO is probably visible in this file, or the using that brought in Welvevik.MODEL.DTO no longer covers it, so the compiler cannot settle on one type.

I will qualify the name at this one use as Welvevik.MODEL.DTO.CustomerDTO. I am not adding or removing usings or an alias for the whole file, because that could silently change what other short names in the form mean. I still need to check that FindDTO really returns this type, and look for any other bare CustomerDTO in the form. To test, I should build, look up an existing code, look up an unknown code to see the warning, and try a code containing an apostrophe.